The date setters for fecha_boleta and fecha_recepcion, and fecha_documento and fecha_recepcion in the related purchasing class, wrap an already parsed DateTime in a redundant Convert.ToDateTime call. Please drop that pointless conversion so the parsing code reads clearly, keeping the same behaviour.

Each of these setters parses the incoming string with DateTime.ParseExact using the "dd-MM-yyyy" format, then passes the result through Convert.ToDateTime before storing fecha.ToShortDateString() in the field. ParseExact already returns a DateTime, so Convert.ToDateTime(DateTime) just hands back the same value. It adds nothing and suggests a second parse that does not happen. I'm removing the wrapper and assigning the ParseExact result directly. I'm not touching anything else, such as the culture argument (null stays) or how the value is stored.

Behaviour is unchanged. A malformed string still throws from ParseExact inside the same try, and the existing catch handles it as before. The same pattern appears twice in this file (fecha_boleta, fecha_recepcion) and twice in the sibling class (fecha_documento, fecha_recepcion), so I'm fixing all four together. A test should check two things: a valid "dd-MM-yyyy" input still yields the same short-date string, and an invalid input still reaches the catch path.